The generated interop glue for ImapQuota arrays (and the matching collection wrappers) still casts struct-wrapped sources to Aspose.PyGC.ISiApiStruct. That interface now lives under Aspose.PyGC.WrpValueTypes, so the casts no longer match it. Slice assignment must keep unwrapping struct sources correctly.

In the ImapQuota[] slice-assignment path, the source variant is read by kind. A Plain kind goes straight through GenericMarshaler.ToNotNullInstance. Any other kind is cast to Aspose.PyGC.ISiApiStruct and its Target is used as the real collection. The interface the generated code should use is now Aspose.PyGC.WrpValueTypes.ISiApiStruct. The old name no longer matches it, so this cast, and the same cast in the Contact, MapiTask, Appointment, CalendarInfo, ElementProcessingException, UserReaction and VCardDeliveryAddress wrappers, has to point at the new namespace.

I only change the namespace in each cast. Adding a using alias per file would hide the dependency in generated code whose casts spell the interface name out in full. Nothing else changes: the Plain/Object/zero kind checks, the self-assignment branch (obj == src), and the null handling all stay as they are. There are probably more generated files with the same cast, so I should search the project for every remaining Aspose.PyGC.ISiApiStruct. A test should slice-assign a struct-wrapped source into an ImapQuota array and check the Target is unwrapped. It should also assign the array into its own slice to confirm the self-assignment path still runs.